The maximum texture size lookup reaches into a private field of the graphics device by reflection. That ties the game to one framework build's internals and breaks silently if the field is renamed. It should come only from the public graphics profile: 4096 for HiDef, otherwise 2048.

Right now GetMaxTextureSize uses reflection to look for a non-public instance field named "_maxTextureSize" on GraphicsDevice. If the field exists, it returns that value. If not, it falls back to a profile check made through graphics.GraphicsProfile, the device manager. The doc comment presents this as reading the driver's limit. In practice it depends on an undocumented field and on a cast to int that could throw if the field's type ever differs. XNA 4 has no device caps, so the profile is the only public and stable source for this number.

I'll drop the reflection and keep only the profile mapping: HiDef gives 4096 and anything else gives 2048. I'll read the profile from GraphicsDevice.GraphicsProfile rather than the manager's, so it reflects the device actually created. The summary comment also needs updating. On drivers that support larger textures the result may now be lower, which is conservative. Callers that size textures from this value are probably worth a look. A test should check that HiDef returns 4096 and Reach returns 2048.